Object definitions in the IoC configuration can only pass things to an object through constructor-arg elements. A <property name="..."> child is rejected as unsupported. Some components, such as the help command that ComponentWiring registers, need values or references set on them after they are constructed. These can be non-public setters. I want <property> to be accepted with the same contents as a constructor-arg: a ref, a value, <null/> or a <list> of refs. Each property should be set once the object is made, and a missing or unsuitable property should give a clear definition error.

Today the container builds an object in one step. Instantiate(definition) picks a constructor or a static factory member from definition.ConstructorArguments and returns the instance. Nothing is done to it afterwards. The XML reader throws Unsupported for any child other than constructor-arg, so a property cannot be expressed at all. I will let the reader accept "property" and send those entries into a new Properties list on ObjectDefinition. The same check, exactly one of ref, value, <null/> or list, applies to both element kinds, so I reuse the ConstructorArgument type and widen that check's message to mention both.

In the container I call a SetProperties step right after Instantiate, inside the same try block, so the existing finally cleanup still runs if setting a property fails. For each entry I look up the property by name on the instance's runtime type, with Instance, Public and NonPublic flags. The target components may expose only internal or private setters. A missing or non-writable property is an ObjectDefinitionException naming the definition and the property. The value comes from the existing helpers. References resolve through CreateReferenced. Values go through TryConvert against the property type. <null/> leaves the value null. For a list I use ListElementType of the property type and resolve every ref. I reject the list if no element type is found, or if a non-null item is not an instance of the element type. Then I copy the items into a typed array. The actual SetValue goes through Invoke, so exceptions are reported the same way as constructor calls.

Tests should pin down several cases: a non-public property gets set, refs and lists resolve, a bad value or an unknown property name gives the definition error, and the help command wired this way requests the expected topic for each UI state.